The shared cloud core library our domain code depends on now lives under the ZettaVision.CloudCore.Domain namespace rather than SyroRix.CloudCore.Domain. The client article command handler still calls the required-string validator through the old SyroRix name in its create and resend paths. Once the old library is dropped, that code will no longer compile. The handler should use the new library. Validation must behave exactly as it does today: account id, client id and article id are required on create, and account id, id and ETag are required on resend. This needs to happen across the solution at the same time.

Today the client article handler reaches the required-string check through the fully qualified SyroRix.CloudCore.Domain.RequiredStringValidator.Validate. The create path calls it on command.Identifier.AccountId, command.Request.ClientId and command.Request.ArticleId. The resend path calls it on command.Identifier.AccountId, command.Identifier.Id and command.Identifier.ETag. Each call passes nameof of the checked property as the parameter name. The core library now ships under ZettaVision.CloudCore.Domain, and the other handlers and validators in the solution are moving to that namespace too. Those include the payment plan import commands, the referral bonus handler and the email and country validators. This file would be left pointing at a namespace that no longer exists.

The narrowest fix is to change only the namespace prefix on these six calls. I could add a using directive and call RequiredStringValidator unqualified. But this file already uses fully qualified names, and keeping that form makes the edit purely mechanical and avoids any ambiguity with a local type of the same name. I am assuming the ZettaVision RequiredStringValidator keeps the same Validate(string, string) signature and the same exception behaviour. That is probably true because the other files switch over one-for-one, but the library's release notes still deserve a look. Nothing else in the shown lines changes: the null checks on Request that throw ArgumentNullException stay as they are, and so do the dot-joined id and the repository load.

After this, I will search the whole solution for any remaining SyroRix reference, in usings, exception types and package references, so the build does not break somewhere else. Tests should pin down that empty or null AccountId, ClientId, ArticleId, Id and ETag are still rejected on the relevant path, with the same exception type and parameter name as before.